When generating this Excel report, if anything fails while the workbook is opened, filled or saved, the exception escapes and the workbook is never closed. This leaves Excel resources hanging. The workbook should always be closed, and failures should be logged rather than crash the report.

Right now the method fills the workbook from the ABPOS rows, hides empty template rows when the company is "ZENVAREL", then calls exAgent.Save("") and exAgent.Close(). There is no try block, so an exception anywhere before Close skips it and propagates. That includes creating the queue, filling cells, HideNullRow or Save. The workbook stays open. I will wrap the body in try/catch/finally. The catch logs through Tracer.Error with the stack trace and the exception. The finally closes exAgent when it is not null.

I keep the close in finally rather than adding Close calls in each error path, since that covers every failure point at once. One edge case is that Close may now run when the workbook never opened, or only opened partway. So Close in the agent class has to tolerate a null Workbook, which means using Workbook?.Close() before nulling the fields. Swallowing the exception after logging is a deliberate choice, and callers probably need a look in case they relied on it propagating. A test should force Save or the fill step to throw, then check that Close still runs and the error is logged. It should also check that Close with a null Workbook does not throw.